The service-image scan in MachineUse uses confusing names. Its loop variable is called `displayName`, but it holds the raw service name passed to the registry, SCM and ServiceDll lookups. A separate `display` value holds the cleaned-up text that goes into state strings. With two near-identical names for two different roles, it is easy to pass the wrong string somewhere. The owner-folder loop also copies `company` into an alias that adds nothing. I want these names to say what each value is for, with behaviour left exactly the same.

In `ServiceImages`, each entry from `names` is passed as-is to `registryImage`, to `scmImage` (only when the registry gives no usable ImagePath) and to `serviceDll`. The comment above `display` says lookups use the raw name. `display`, in contrast, has control characters stripped, is capped at 256 characters, and is used only in messages such as the ServiceDll reference text. Calling the raw value `displayName` says the opposite of what it is: it reads as the value meant for display. A later edit could then send the sanitized `display` into a lookup, which would break for services whose names contain control characters. Or it could put the raw name into state. Renaming the loop variable to `name` lines up with "lookups still use the raw name" and leaves `display` as the only display-oriented identifier.

In the `Owners` loop, `companyPath` is just `company` under another name and is never changed. Using `company` directly in the folder array (plain, and with "SetupMaintenance" appended) removes the alias without changing the strings that get built. I am not adding a helper or wrapping the pair in a type. A rename makes the intent clear without restructuring code whose behaviour is fine. Alongside this, the cache entry property mapped to "relativePath" becomes `RelativePath` instead of the unclear `Leaf`. The JSON key stays the same, so serialized data is unaffected, but any references to `Leaf` elsewhere still need a look.

A test should pin the split this rename is meant to protect. A service name containing control characters, or longer than 256 characters, should reach all three lookup delegates unchanged. The state strings should hold the stripped and truncated form.